The page's default date range is wrong. Between local midnight and early morning in Pakistan it starts on yesterday, and it carries a stray time of day instead of midnight. On first load, both date pickers should show today and tomorrow in Pakistan time, at midnight, whatever the server clock's time zone.

On first load the code takes DateTime.UtcNow.Date, which is midnight of the UTC date, and converts that instant to "Pakistan Standard Time". The result is a Pakistan-local time on the UTC calendar day with a nonzero time part, probably 05:00. For the hours when Pakistan has already passed midnight but UTC has not, ASPxDateEdit1 shows the previous day. ASPxDateEdit2 repeats the same mistake one day later. The cause is the order of operations: it truncates to a date before changing zones, when it should change zones first.

I'll convert the current UTC instant to Pakistan time and only then take .Date. ASPxDateEdit2 then becomes that local midnight plus one day, so it no longer needs a second conversion and the two pickers stay exactly one day apart. The StockMgmt page uses the same pattern and needs the identical fix. Another page uses DateTime.Now without converting, so it also needs to read UtcNow and convert. A test should fix the clock at a moment just after Pakistan midnight, while UTC is still on the prior day. It should then assert that both values fall on the Pakistan date and the next day, with no time component.